The test suite has no coverage for settling an order that already carries a down payment when it is paid later from the unpaid-orders tab of the order history, using the banknote buttons on the pay-order screen. That path matters because the amount due there is the total minus the down payment, not the full total. I want a UI test proving two things: cash short of the remaining balance is refused with the "not enough cash" message, and exactly the remaining balance is accepted with no change. The stored sale must show total, down payment, cash and change correctly.

The existing UI tests drive the main form through the `Ui` helper, which intercepts forms as they open via `OnForm`. They also have a `BayarNanti` helper that creates an unpaid order, and here I pass "5000" to it as the down payment. Neighbouring tests check the `PENJUALAN` row with `Ui.Scalar`. Nothing exercises `frmBayarOrder` opened from `frmDataOrder` for an order that has an `UANGMUKA`, so a regression in computing the remaining amount would go unnoticed.

I start from `btnHistoriOrder_Click` on the main form. When `frmDataOrder` appears, I switch to the `tabBelumBayar` tab, but only if the tab control still contains it, since the tab may be hidden. I select the row in `dgvDataBlmLunas` whose order-number cell matches, then click the tab's `btnBayar`. I look it up with `Controls.Find` and null-conditional, because I am not sure that button is a field. I return false there so the history form stays open under test control. In `frmBayarOrder` I press the 5,000 banknote once and pay. With a 15,000 item and a 5,000 down payment, 10,000 is left, so this must raise "Uang tunai masih kurang!!". Pressing the banknote again brings the cash to 10,000 on the assumption that the buttons accumulate, and that payment should succeed. The password prompt is answered with `Ui.Password`.

The assertions pin the message and the stored row. The stored row must read 15000.00 total, 5000.00 down payment, 10000.00 cash and 0.00 change. I use `LIST` so a duplicated row for the order number would fail the exact-string comparison instead of slipping through. Having the table number unique per run keeps the test independent of earlier runs. No production code changes; this is coverage only.